Tests that open edit screens, and those that touch the exchange, read static settings such as GlobalSettings and Settings.Default. When xUnit runs test classes in parallel, these tests can interfere with each other and fail intermittently. The suite should run one test at a time. The screen-opening check for screens without resources should also stop living in this picker-focused test class.

This class mainly pins down picker behaviour, such as SetValues returning false and the value read back staying "202603141230". It also holds ScreensWithoutResourcesOpenByNameWithTheirLabelsAndFields. That test creates UC_DiscountDescribe, UC_EthernetServices, UC_RatesExtend and UC_test by name through Activator.CreateInstance, calls CreateControl, and checks their labels and that a SuperUserCtrl is present. Building real forms pulls in the static settings. Running that next to other classes in parallel is the likely source of cross-test interference, and it does not belong with the picker assertions. I am taking the test out of this class along with the recursive All helper, which only that test uses. Whether the screen check lives on somewhere else still needs a look.

Moving the test alone does not fix the shared static state. Any test class can still race on it. So I am turning off xUnit parallelization for the whole assembly instead of relying on per-class collections, which would be easy to forget. I should check that nothing else in this class still calls All, and that any using directives that only served the removed test are cleaned up. After that, the remaining picker tests should pass the same way in a serial run.